The big-trade indicators subscribe to and unsubscribe from instrument trade events under method names that are inconsistent across files. Several of these names no longer match the instrument's handler API. The indicators should register and remove their big-trades and single-trade callbacks through one consistent set of names so they build and keep receiving live trades.

Right now BigTradesIndicator hooks into live data with _instrument.SubscribeBigTrades and SubscribeBigTrade once _needUpdateSubscriptions is set. When _add_one is set it detaches with UnsubscribeBigTrades and UnsubscribeBigTrade. Other indicators reach the same instrument events under different names: fpv/fpx, BigTradesUpdate, RemoveBigTradeHandler, RemoveTradeCallback. The instrument's methods are being settled on the pairs AddBigTradesHandler/RemoveBigTradesHandler and AddTradeHandler/RemoveTradeHandler, so this file has to follow those names. I'm renaming the calls rather than adding wrapper methods under the old names. Wrappers would keep the naming split in place.

The subscribe and unsubscribe logic and the guarding flags stay exactly as they are. Only the method names change. I'm also adding a ChartControl alias to SyveFen.Chartingg.ChartControl, probably so the reference can't be ambiguous. BigTradesIndicator2, BigTradeIndicator2, TimeAndSalesIndicator, MultiMarketPowerIndicator and ChartDataManager need the same renames. A test should confirm that one add followed by one remove leaves no handler attached.